The project options dialog, with its insertion point X/Y/Z and rotation boxes, no longer compiles against the REX framework and controls libraries the project now references. Those libraries name their unit-kind and edit-box data-type enum members differently from what this dialog uses. The dialog should build again and behave as before: the three coordinates are lengths, the rotation is an angle, and all four accept floating-point input. The other dialogs in the extension have the same break, so the whole project needs to build consistently.

Today `OnCreateDialog` registers four edit boxes with `ThisExtension.DFM.AddUnitObject`. The keys "InsPointX", "InsPointY" and "InsPointZ" are tagged `EUnitType.LENGTH`, and "InsRotation" is tagged `EUnitType.ANGLE`, each with a trailing argument of 1. The designer-generated initialization further down sets each of those four boxes' `DataType` to `global::REX.Controls.Common.EControlType.Real`. The framework now spells these members differently, so all eight references fail to resolve and the dialog doesn't build.

The fix follows the naming the libraries now use. Going by the neighbouring dialogs, unit kinds are Pascal-cased without a prefix, such as `Length` and `Number`. So `LENGTH` becomes `Length` and `ANGLE` becomes `Angle`. The control data types likewise move to names like `Integer` and `Double`, so `Real` becomes `Double`. The mapping of `Real` to `Double` is the one I most want to confirm against the library. It should be the floating-point kind, not some other numeric mode, because coordinates and rotation have to accept fractional values.

I'm not considering casts to integer values or local aliases to keep the old spellings alive. A cast would tie the code to the numeric layout of an external enum that has just shown it can change. An alias layer would leave two vocabularies in the codebase. The designer code also has to stay in a form the Windows Forms designer regenerates cleanly, and fully qualified enum member assignments are what it writes. So I'll edit the designer lines directly to the new names rather than wrapping them.

Nothing else in this dialog should move. The database keys must stay exactly as they are, because the comment in `OnCreateDialog` says they have to match `OnSettingDialog` and `OnSetttingData`. The trailing argument of 1 stays, and so do the other designer properties around `DataType`: `Epsilon`, `CorrectValue`, `ComplexSpaceSeparator` and the resource application. Other files are also changing `OnDisableAction` and `RoundingFractional` values to new member names, such as `LeaveText`, `Clear` and `Round`. I still need to check whether this dialog's four boxes set those properties further down with old names that would break the build too.

Beyond this file, the same renames run across the extension. `DialogBracings` uses `INTEGER` as a unit type, which now becomes `Number`, and as a control type. The DalbeLia dialogs use `UT_Length` through the fully qualified `Autodesk.REX.Framework.EUnitType`, and the purlin dialogs use `UT_Length` and `UT_Number` through an `RH` alias. Every dialog that calls `AddUnitObject` with an explicit unit kind, or sets `DataType`, `OnDisableAction` or `RoundingFractional` in its designer code, probably needs the same treatment. Otherwise the project as a whole still won't build, and a build of the whole solution is the quickest way to find the rest.

For verification, the first check is simply that the solution compiles. Beyond that, a test should open the project options dialog and enter fractional values in all four boxes, confirming they're accepted as decimals rather than rejected or truncated. It should then check that the values round-trip through the "InsPointX/Y/Z" and "InsRotation" keys. Switching the display units should also show the coordinates converting as lengths and the rotation converting as an angle, which confirms the new unit-kind names map to the same kinds as before.